The proxy always answers 200, even when Zonos rejects the request or the call to Zonos fails. Its error replies also put raw exception text, stack trace included, into invalid JSON. Callers need the real status and a parseable error message without the trace.

At present the handler forwards the request with httpClient.SendAsync, reads the body, writes it to Response, and never sets Response.StatusCode. So a 400 from Zonos reaches our caller as a 200. In the two catch blocks the error body is built by concatenating "[{\"Error\":" with the exception text, unquoted. One block uses Convert.ToString(exception), which includes the stack trace. The other uses exception.Message. Neither result parses as JSON. I'll copy output.StatusCode onto Response.StatusCode, and on failure return BadGateway, because the fault lies with the upstream call, not the client.

For the body I'll use HttpUtility.JavaScriptStringEncode(exception.Message, true), which yields a quoted, escaped string. That beats hand-escaping quotes, which would miss backslashes and newlines. Logging still records the full exception in the first catch block and the message in the second, so no diagnostics are lost. I need System.Net imported for HttpStatusCode in this file, and probably System.Web for HttpUtility; I'll check both. The tests should pin down three things: a bad body relays Zonos's 400, a failed upstream returns 502, and the Error value parses as JSON and has no " at " stack frames.